In the network disk view, after I use "open saved mail" and cancel or finish that dialog, the upload file dialog stays limited to the saved-mail type (*.altavik) and only lets me pick one file. Uploading should always offer all files with multiple selection, no matter what was opened before.

The form uses one OpenFileDialog, openFileDialog1, for more than one purpose. menu_openSavedMail_Click sets it up for a single saved mail, with Multiselect off and the filter "邮件暂存文件(*.altavik)|*.altavik". HandleUploadFile then shows the same dialog, and it probably never sets those properties back, so the last caller's settings carry over. I plan to have HandleUploadFile set Multiselect to true and clear Filter each time, right before it shows the dialog. I prefer this to having the saved-mail handler restore the old values afterwards, or to adding a second dialog. Each caller then states what it needs, and any later caller of the shared dialog cannot break uploads.

The test opens the network disk and catches each DialogForm as it appears. For each one it records Multiselect and Filter, then closes it. It opens the saved-mail dialog first, then runs HandleUploadFile, and expects "False邮件暂存文件(*.altavik)|*.altavik;True;". The order is the point: the upload dialog must come after the saved-mail one, because that is when the leftover settings show up.